Several methods in the main form use variable names that say nothing about what they hold: numbered menu words, a generic "what" string for settings, and a custom-size caption with an odd, unrelated name. ColorFromString also carries an unused counter, a redundant result variable and a debug-only string. This makes the language setup, form load and colour parsing harder to read and review. I want these spots tidied so that names describe their contents and dead locals are gone. Menu captions, the window title, the custom-size caption and parsed colours must stay exactly as they are.

SetLang reads the localized words for left, top, width and height into sword. It copies each into a local named xmnu1000 to xmnu1003, sets the single-axis menu items, and then joins the stored words with ", " for the X/Y, W/H and X/Y/W/H combined items. The numbered names make it hard to tell which word goes into which combined caption. A reader has to trace each back to its IDR_STR_LEFT, IDR_STR_TOP, IDD_STR_WIDTH or IDD_STR_HEIGTH lookup. I'll call them sxcaption, sycaption, swcaption and shcaption, so a wrong order in a join shows at a glance. I'm keeping the resource key names as they are, including the misspelled HEIGTH, because they have to match entries in the language file.

Form1_Load reuses one string, swhat, first for AppTitleBar and then for AppVersion. Both values come from Settings.Default, so ssetting describes it better. I'm keeping the single reused variable instead of splitting it into two. Splitting would change the shape of the title-building code more than I need to, and the sequence of assignments to this.Text and sver has to stay as it is. The custom canvas caption is built with string.Format from scustom and the stored custom width and height. It sits in a variable whose name has nothing to do with its content. I'll rename it scustomcaption to match the customToolStripMenuItem it feeds.

ColorFromString has the most clutter. It declares an int i that is never used. It starts a colorresult at Color.Black and overwrites it just before returning. It builds scolorfinal only for debugging and never reads it. The three substrings are called scolorname, scolorname2 and scolorname3, although they hold the red, green and blue numbers. I'll drop the dead locals, rename the substrings sred, sgreen and sblue, and return Color.FromArgb(ired, igreen, iblue) directly. I could have rewritten the parser around a regex or a split on commas. But that would change how malformed input fails, and the aim here is readability, not new behaviour. So the IndexOf and Substring logic stays the same.

Because the parsing logic is unchanged, the edge cases behave as before. If "R=", "G=" or "B=" is missing, IndexOf still returns -1. The following IndexOf call then throws, since its start index is -1, exactly as it does now. Int32.Parse still throws on non-numeric text after Trim. Out-of-range components still make FromArgb throw. The alpha of the result is still the opaque default of the three-argument FromArgb, so any alpha in the input string is ignored, as it is today.

Nothing outside these methods should need to change, since every renamed item is a local. The comments next to the combined entries and next to scustom still describe the code correctly after the renames. I should still search the project for any copy-paste of the old names, just to be sure.

A test should lock in that the behaviour stays the same. ColorFromString should turn a string like the one Color.ToString produces for an ARGB colour, with "R=", "G=" and "B=" ending in "]", into the same red, green and blue values. Malformed input should still throw. After SetLang, the combined menu captions should still equal the single-axis words joined by ", " in X, Y, W, H order. After load, the custom item text should read scustom followed by " -> " and the stored width and height joined by "x".